The tenant switcher's rendering loop, like other components', copies the loop item into an extra local before building the click handler, with a comment implying this is needed for correct capture. The workaround is redundant. It makes readers doubt plain loop captures, so it should go without changing behaviour.

For each membership, the switcher copies membership.AppId into a local appId. The accompanying comment says this lets each item's click lambda capture its own app id, and the lambda passes that local to HandleSelect. Since C# 5, a foreach iteration variable is fresh on every pass. A lambda that closes over membership therefore already sees that iteration's value, so the copy adds nothing. I first need to confirm that membership really comes from a foreach and not from an indexed for loop or an outer variable. In those cases the copy would still matter.

I am making the same cleanup in the action button bar and the role-permission matrix, so all three components read alike. The rest of the item rendering stays the same, including the isActive logic that can mark several items active at once. A test should render several memberships, click each item and check that HandleSelect receives that item's AppId, not the last one's.